Graphic controls that have no window of their own, such as a splitter, never get mouse input. A press, drag and release over a splitter sitting on a form changes nothing: the neighbouring panel keeps its width. Mouse messages sent to a windowed parent should go on to the graphic child under the cursor, with coordinates relative to that child. While a button is held, the whole drag should stay with the control where the press began, so that dragging a splitter works like it does in the VCL.

Right now TWinControl passes every message to base.WndProc. The mouse range from WM_MOUSEMOVE to WM_RBUTTONDBLCLK therefore ends at the windowed control itself. Its TGraphicControl children have no handle, so they are never asked. That is why a splitter cannot be dragged. I'll override WndProc. For a mouse message I decode X and Y as signed 16-bit values from LParam. I then walk FControls from the last entry to the first, so the topmost child wins, and pick the first graphic child that is visible, enabled and has BoundsRect containing the point. I forward the message with Perform, rebase the coordinates by FLeft and FTop, pass the Result back and return.

Capture matters because during a drag the cursor leaves the splitter's thin rectangle. I keep a new FMouseControl field. A non-move message with a button still down, which is a button press, sets it to the hit child, or to the control itself if nothing was hit. Any message with no button flags clears it, and moves keep whatever it holds. While it is set, hit-testing is skipped, and if it holds the control itself the message falls through to base. The release carries no button flags, so it clears the capture but still goes to the captured control. The test should press at x=141 on the form, move to 171 with MK_LBUTTON held, release, and then expect the panel's width to be 170.